The purchase form's list of saved purchases looks like the one in the sales form, with columns for delete, print, images (MD) and edit, but clicking those cells does nothing today. Users cannot remove a wrong purchase, print it, open its attached images, or bring it back into the form to correct it. Clicking these cells should do what the matching columns do for sales. Deleting and editing should be limited to administrators, since they change recorded purchases and the accounts built from them. A loaded purchase should be saved again as an update.

Right now the purchase form's list grid, DataGridView2, has the columns Column_delete_list, Column_print, MD_Column and SalesLoad_Column, but nothing in this form reacts when a user clicks them. The grid can list purchases and nothing more. The sales form probably already handles the same columns, and the sales return form is getting a similar handler, so I want purchases to behave the same way.

I'll add one CellClick handler for DataGridView2. It skips header clicks (e.RowIndex < 0) and reads the purchase id from the Id_Column_invoice_lists cell. It works out once whether the user is an administrator: Talvovio_userid = 0, or checkAdminofUser returns true. After that it checks which column was clicked. I'm using CellClick rather than CellContentClick, probably because that matches the sales form. I should still confirm what the sales form uses before relying on it.

Delete only runs for administrators and asks for confirmation first. It then calls DeleteInvoice_header, DeleteInvoice_rows and Deletevoucher with VoucherType_purchase, removes the row through InvoiceheaderBindingSource.RemoveAt and refreshes the grid. Removing by e.RowIndex assumes the grid rows line up with the binding source, which holds as long as the list is not sorted or filtered separately. That probably needs a look.

Print fills Tx_invoiceID and TextBox_voucherTypre on Form_report_invoice and shows it as a dialog. MD locks Form_images.TextBox_invoiceID, sets the voucher type and id, and opens that form. Neither one writes data, so I leave them open to every user.

Edit is the complex part. For administrators it sets CheckBox_update so the next save becomes an update. It then fills the voucher number, the buyer id (followed by findbuyer), the comments and the supplier invoice number from the grid. Extra amount, discount and date come from invID2ExtraAmount, invID2DiscountAmount and invID2date. The lines are refilled with FillBypurchaseID. It then hides GroupBox_list and enables BT_Print.

The currency cell may be DBNull. In that case I write 1 into it before looking up the symbol, and then I lock ComboBox1 and show Label_nochagneCurrency, so the currency cannot change on an update. The description and invoice-number cells use .Value.ToString, which turns a DBNull cell into an empty string. Those columns probably always hold values, but that is worth checking. Last, calculate_total brings the totals up to date.

Tests should cover a non-admin clicking delete and edit, who gets only a message, and an admin declining the delete prompt, after which nothing is removed. A confirmed delete should remove the header, lines and voucher and drop the grid row. An edit should reproduce the saved purchase's header, lines, totals and locked currency, treat a null currency as currency 1, and make the next save an update rather than a new purchase.